Invoice documents built for the accounting export carry a numeric customer id but no customer guid, so downstream matching on the guid is not possible. In detailed reports the guid read for the customer also appears to come from the wrong column: it uses the same ordinal as the line selection guid, so it probably returns the selection's guid, not the customer's. The invoice object should carry the correct customer guid in both detailed and summary modes, so customers are linked reliably.

Right now, when a new invoice object is started, the code reads pPastel_InternalGuid with DBI.SQLGetGuid at ordinal 42 for detailed reports and 31 for summary ones. It only uses that value locally and never puts it on obj. Only pPastel_InternalID goes out as "CustomerId". Further down, the line's "SelectionGuid" is also read from ordinal 42 in detailed mode and 29 in summary mode. Two different guids can't sit in the same column, so the detailed customer read is off. By my reading of the detailed select list, the customer guid sits at 44. Before relying on that, I need to check the order of the subqueries against the query text.

The fix has two parts. The detailed ordinal for the customer guid moves to 44, and the value goes onto the invoice as "CustomerGuid" next to "CustomerId". The summary ordinal of 31 stays as it is. So does the selection guid read at 42/29, which I take to be correct. I'm keeping the ordinal reads rather than switching to name-based lookup, because the rest of this loop reads every field by ordinal, and one by-name read would be inconsistent. Both explanatory comments have to state 44 so they match the code, since they exist to warn whoever next shifts the select list.

There are a few edge cases. The PostSummary branch and the "Cash Sales" branch replace pPastel_InternalID or pDebtor before assignment, and I still need to check whether the guid should be replaced alongside them. A test should run both a detailed and a summary report and confirm three things: "CustomerGuid" equals the customer's stored guid, it differs from "SelectionGuid" on the lines, and "SelectionGuid" is unchanged.